The tween helper component behaves wrongly when it moves on to its second ("to end") phase or when it is reset. Looping move extensions and slow-shake moves keep using the first move settings instead of the ones actually running. Scale and colour ping-pongs count with the first set's repeat count and finish without firing their own per-channel completion. A non-looping slow-shake rotation never signals completion. Calling the reset leaves ping-pong coroutines and scheduled calls running. Each channel should follow the settings it is really using, report completion properly, and stop cleanly on reset.

The private MoveSet overload takes an iTweenSetDef parameter that is also named MoveSetMode, so inside it the parameter hides the field. Whichever set the caller passes, probably the second-phase set when moving to the end, is used to start the tween. The follow-up helpers are different. MoveAdd and MoveBy are marked as loop extensions, and they and SlowShakeMove are probably reached through iTween's "oncomplete" callbacks or Invoke by name. They read the field MoveSetMode, which still holds the first set. So after the switch, each loop step quietly falls back to the first set's value, ease type, time, space and loop type.

These helpers are called by name, so I can't just give them a parameter. The simplest sound fix is to remember which set is active. I'll add a private MoveNowSet field and assign it at the top of the private MoveSet(iTweenSetDef). I'll also assign it in the public MoveSet(), which starts from the field MoveSetMode. Then MoveAdd, MoveBy and SlowShakeMove read MoveNowSet throughout, including the islocal check that picks MySpace and the Looptype check that decides whether SlowShakeMove chains itself or ends with "Moveoncomplete". One edge case: MoveNowSet is null until a MoveSet runs. These helpers only make sense after a move has started, but I still need to check that nothing can call them earlier.

The scale and colour ping-pong coroutines have the same kind of problem. _ScalePingPong loops up to ScaleSetMode.PingPongCount even when Scale2End says the second set is active. I'll make the bound pick ScaleSetMode2.PingPongCount when Scale2End is true. _ColorPingPong gets the same treatment with Color2End and ColorSetMode2. When the loop ends, both call the generic iTweenComplete, which skips each channel's own completion path. I'll call Scaleoncomplete and Coloroncomplete instead, so phase switching and end handling match a normal, non-ping-pong finish. I still need to confirm that those two methods lead on to the overall completion, so nothing is lost by no longer calling iTweenComplete directly.

In the slow-shake rotation, the non-looping branch of RotateTo has no "oncomplete", so a one-shot shake never reports that it finished. The looping branch chains back to SlowShakeRotate. I'll add "oncomplete", "Rotationoncomplete" to the non-looping branch, matching what SlowShakeMove already does with "Moveoncomplete". iTween resolves the name through SendMessage, so I should check that a method with exactly that name exists.

_Reset currently stops only the "iTweenSet" coroutine plus the iTween tweens. The ping-pong coroutines keep running after a reset, and they would fire new ScaleTo or ValueTo calls and completion callbacks into a freshly initialised state. Any pending Invoke calls would do the same. I'll add StopAllCoroutines and CancelInvoke before iTween.Stop. The named StopCoroutine is then redundant but harmless, so I'll leave it. StopAllCoroutines only affects coroutines started on this MonoBehaviour, which is the scope I want.

Tests should cover several cases. A looping move that switches to the second set should step with the second set's amount and time. A slow-shake move in that phase should use the second set's range and loop type. Scale and colour ping-pongs in the second phase should run exactly the second set's PingPongCount and then go through the channel completion. A non-looping shake rotation should trigger Rotationoncomplete. Calling _Reset during a ping-pong should stop any further tween calls or callbacks.